The calendar panel starts empty every time, even when a default calendar file is configured, so users must reload their appointments by hand. Edits to appointments are not tracked, so closing the main window never offers to save and changes are silently lost. Also, reopening the calendar after the main window has disposed it hands back a dead control. The calendar should load the default file on open, report unsaved edits so closing prompts to save, and survive being reopened.

Right now the Instance property only builds a new control when _instance is Nothing, so once the main window disposes the control the property keeps returning the disposed object. I'll also treat IsDisposed as a reason to create a fresh one. The class declares SchedulerStorage1 itself with As New and restates the Inherits line here. I want the storage to live in the designer partial, next to the scheduler control that binds to it, so I'm dropping both from this file. That means the designer file has to declare SchedulerStorage1 WithEvents and carry the base class; it probably needs a look to confirm. CalendarNeedsSaving is a public field, but this class never sets it, so Form1's save-on-close check can never fire for changes made here.

On Load I'll read My.Settings.DefaultCalendarFile with Appointments.LoadFromXml, but only if the file exists, so a first run or a missing file just shows an empty calendar instead of throwing. One handler on AppointmentsInserted, AppointmentsChanged and AppointmentsDeleted sets CalendarNeedsSaving. Hooking the storage events is better than hooking scheduler UI events, because every path that edits appointments goes through the storage. What I still need to check is whether LoadFromXml itself raises AppointmentsInserted. It must not, because the flag should stay False right after the default calendar loads. A test should confirm that, confirm that any edit sets the flag, and confirm that Instance returns a new, usable control after the previous one is disposed.